Several race classes use local variables and fields with misspelled or meaningless names. Examples are typeOfNotifictions in the enemy's wave handling, arrrr, temp, resultNotiif and eneStartNoitifficaion in the game controller, m_sectorspeed and m_time_for_starting_game in the starting mini-game, and exisTing in the best-time check. These names make the code harder to read, search and review, and they hide what each value holds. Rename them to clear, correctly spelled names that follow the project's existing conventions. Gameplay, tutorial results, statistics and saved best times must not change at all.

In EnemyControl.WaveCollision the local array is called typeOfNotifictions. It holds the two enemy notification types for a wave. Outside the tutorial, both entries are picked at random using m_chancesOfDifficulty, and results is filled either by the smart-enemy branch or by StaticMethods.GetRandomResultFromResultNotification. In the tutorial, both entries are Awesome while m_numberOfPassedWave is below 2 and Late after that, and results stays at zero. The wave counter goes up on every path. The array is then passed to GameControl.Instance.EnemyYacht.WaveCollision and returned. The only problem is the misspelled name, so I am renaming it to typeOfNotifications and leaving the logic as it is.

I could also take the chance to tidy the method itself, for example hoisting the repeated System.Enum.GetValues call. I am deliberately not doing that. Renaming only keeps the review easy to check, because every occurrence maps one to one and behaviour cannot drift. That matters most around the tutorial path, which depends on when m_numberOfPassedWave is incremented. The existing comments about that ordering stay correct after the rename.

The same cleanup applies in the related files. In GameControl, arrrr becomes enemyNotifications, and resultNotiif and eneStartNoitifficaion become enemyStartResult and enemyStartNotification. The two locals both called temp get descriptive names: one holds the tutorial status and the other says whether the player's place changed. In StartingGame, several fields move to the m_camelCase convention. The private field type becomes m_typeOfStart. m_speedOfChangingFillAmount becomes m_speedOfChangingScale, because it actually drives localScale and not a fill amount. In GameStatistic, temp becomes sumOfParts, and in CheckBestTime the locals become raceTime and storedBestTime. The old bestTime name was wrong there, because that local holds the current race time.

All the renamed identifiers are locals or private fields. I still need to search the rest of the project for any reflection, serialized-field or string-based references to them, and update each remaining use in the files being touched. Tests should confirm that behaviour is unchanged. Tutorial enemy waves should give Awesome twice and then Late, with zero results. GameStatistic.WavePassed should bucket a sum of 0 as Awesome and a sum from 1 to 2 as Good. CheckBestTime should keep a faster stored record, treat a stored 0 as no record, and save only for Career or Single races.